In the main form, the handler for the four connection-type radio buttons (Bluetooth, serial cable, modem, offline) is named as if it answered a click. In fact it is hooked to CheckedChanged on every button, and its own summary says it runs for unchecking as well. The name misleads anyone reading or extending the form. It should say which event it handles, in line with the wider cleanup of names that read backwards or wrong elsewhere in the project. Behaviour must not change.

Today RBConnessione_Click is subscribed to CheckedChanged on RBOffLine, RBModem, RB232 and RBBLT. Its summary already notes that it fires for the button being unchecked too, and that only the checked one sets state. So the "Click" suffix is plain wrong. Someone could fairly assume it runs once per user click, or wire it to Click on a new button and get different timing. Since RBBLT.Checked is set to true in the designer setup before the handler is subscribed, the handler does not fire for that assignment, and a click handler would not either. That is worth knowing, but this rename does not touch it.

I'm renaming the method to RBConnessione_CheckedChanged and updating the four subscriptions to match. I'm not rewiring to Click. Click would not fire when the checked state changes from code, so switching events could change behaviour. The goal is only that the name tells the truth. This matches the companion renames elsewhere: InTEstSensori becomes InTestSensori, CheckExistCodice becomes CodiceLibero, and the swapped Get/Set slot methods are fixed. The last two of those remove names that contradict what the code does.

The method is private, so its callers should be limited to this form. I should still search the project for any other reference to RBConnessione_Click, including designer files and resources, and update it. A test isn't really meaningful for a rename beyond a clean build. If one exists, it should confirm that checking each of the four buttons still selects the matching connection mode, and that the newly unchecked button does not overwrite that state.